When a connection is removed, its index stays behind for shared points if that connection also owns single points. These stale entries leave the point-to-connection maps in a bad state. Clearing a connection should remove every reference to it, whether the point is single or shared.

ClearConnectionIndices looks in _connectionIndices1, which maps a point key to one connection index. If the id is there, it collects the matching pairs and removes them. The search of _connectionIndices2, which maps a key to a set of connection indices, sits in an else branch, so it only runs when the id is missing from the single map. The comment above the code even admits this. A connection can own some points alone and share others, so after a clear its id can stay in the shared sets.

The fix is to make the second check independent by turning the else-if into a plain if, and to rewrite the comment to match. I don't want to restructure beyond that. Each branch keeps its own guard, so an id found in neither map still does nothing. The update path for _connectionIndices2 needs a look: if removing the id leaves a set empty, that set should probably be handled the same way as before. A test should build a connection that has one single point and one shared point, clear it, and check that neither map mentions its index afterwards.